Server admins have no way to set how much class XP killing a given creature gives. Every creature falls back to XP derived from its health. Admins want to list per-creature kill XP in the config, synced from the server to clients, and have unlisted creatures keep the health-based value.

Right now XPConfigManager.GetBaseXPForCreature always reports the prefab as unknown and returns 0. Its own comment says no table is configured, so the caller always uses health-based XP. What's missing is a place to configure the table. I'll add a string setting under "00 - General" in ClassObeliskMod and register it with ClassSync next to MaxActiveClasses, so the server's values reach clients. The format is plain "Prefab:XP" pairs separated by commas, defaulting to empty, which keeps today's behaviour.

The lookup must tolerate whitespace around entries and skip malformed ones. It should parse numbers with the invariant culture so a comma-decimal locale can't misread them. A test should set Boar:7, kill a 2-star Boar, and expect +21 XP with no creature-XP-table warning. It then resets the setting so later tests are unaffected.